When a record's confirmation field holds a malformed hex id or code, parsing it throws out of ParseData. The other fields (record, type, serial, flags, button bindings, binding count) catch their conversion errors, set a bit in the returned error code and keep a message. A single bad confirmation value therefore aborts the whole parse, and the caller gets no usable error code. The confirmation field should report failures the way the other fields do: set its own bit in the error code, record the message, and let parsing finish normally.

Right now SetConfirmation finds the "S" separator and calls Convert.ToInt32 on the id in base 16. If text follows the separator, it converts the code the same way and only then sets dataConfirmed. None of this sits inside a try, so a FormatException or OverflowException goes straight to the caller of ParseData. The comment beside the conversions says so. Every other field catches its error, ORs a bit into errorCode and stores errorMessage, and the comment before the return lists bits 1 through 32. The cause is simply that confirmation is the one field left without that handling.

I'll wrap the id conversion, the length calculation and the code conversion in one try, and catch Exception like the other setters do. The catch sets bit 64, the next free bit after 32, and stores e.Message. I'll update both the inline comment and the return comment to describe bit 64. The sibling parsers are getting the same treatment with their own next free bits, so the approach is consistent. I considered letting the exception through and catching it higher up, but that would throw away the partial results of a record that otherwise parsed fine.

On edge cases: if the id converts but the code does not, confirmId keeps its value and dataConfirmed stays false. errorMessage holds only the last failure. Tests should check three things. "26S00" gives confirmId 38 and dataConfirmed true with no 64 bit. A non-hex id sets 64 and does not throw. A bad code sets 64 while confirmId is already assigned.